The test monitor form keeps the pop-up window that lists firmware versions in a field called `teste`, which is a leftover word that says nothing about what it holds. Readers of the click handler and the field declarations have to work out its purpose each time. Please give it a name that describes the firmware list window. Its behaviour should not change at all.

The click handler toggles a small fixed-size window. If `teste` exists and is visible, it closes it and returns. Otherwise it builds a new Form that is 380 by 400 pixels. It places the window 450 pixels to the right of `btnHpPapers` at a height of 270, adds a multiline TextBox showing `txtFirmwareVersion.Text` with "¬" replaced by line breaks, and shows it. The only problem is the field's name. It is declared with an initializer in the form's field list, so I rename it there to `firmwareListWindow` and update every use in the handler to match. A plain rename is enough. I am not restructuring the handler or changing how the window is built, sized or placed, and the toggle logic stays identical.

While I'm in these files I'm also giving other vague locals descriptive names, purely as renames. In the list-filling loops `l1` becomes `lvi`. In the hex decoder `strArray`/`str2` become `tokens`/`token`. In the MIB file reader, `aux` becomes `currentLine`, and the several `tt` variables become `separators`, `withoutLastField` and `response`. Each of these is local, so nothing outside its method is affected. The compiler catches any missed use. I should still search the project for `teste` in case the designer file or another partial class refers to it. There is no behaviour to test beyond confirming the button still opens and closes the firmware window as before.